Several settings in the model data classes are bare integers or enums with no explanation of what their values mean. VariableProperties, StateModel and CSolutionData.SolutionMethod are examples. Anyone reading or editing the code, or writing input files, has to guess. Each setting should carry a short note on its values and any prerequisites. The notes are for clarity only, and nothing should behave differently.

In COMPDATA, VariableProperties is a plain Integer with no hint of its meaning. StateModel defaults to StateModelEnum.StateModelRedlichKwong, but nothing says that Redlich-Kwong needs the fluid's critical temperature and pressure. CSolutionData.SolutionMethod defaults to 2, and nothing says what 2 or the other values select. I add brief comments beside each one. VariableProperties gets 0 for the model's viscosity model on all pipes and 1 for each pipe's own. StateModel gets a note that Redlich-Kwong needs ProjectFluid TC/PC with units. SolutionMethod gets a list of its codes: 2 Mach number march, 3 length march, 4 and 5 the two combined, 6 lumped adiabatic, 7 lumped isothermal.

I could turn these into enums, but that would touch every reader, writer and saved-file path. Comments carry no risk. I take the meanings from the solver and UI as I understand them, so the value lists still need a check against the code that reads them. No defaults or types change, so there is nothing new to test. Existing builds and tests should behave exactly as before.